Taking the daily sign-in bonus does nothing visible: the dialog sends its request, but the server's reply is ignored. Today is not recorded as signed in and the dialog never closes or hands back to whatever opened it. Once the server confirms, the bonus should count and the dialog should close.

The dialog's GetButton sends CommandCode20, and the server answers under the same command. Nothing decodes that reply, though. NetworkOperation has no packet type for code 20, and no handler is registered in InitializeHandlers. GetDailyBonusPacket carries only the command and has no result field. So DailyBonusGeneralLogic never learns that today was taken, and the test currently has to destroy the dialog by hand.

I'll let the packet deserialize a result byte and map code 20 to it. I'll also register HandleGetDailyBonus, modelled on the recharge-stamina answer. When DailyBonusRequest is in its succeeded state and the result is success, it records the day through a new setter. That setter increments the sign-in count and stores today as the last sign-in day. It then moves the request to the failed state, which for this request means "done", as it does for recharge. A non-success result puts the request back to sending. The dialog probably polls that request status to close itself and fire its Init callback, and that still needs checking.

The test should pin down several things after a success reply. The callback fires within the frame budget. IsDailyBonusReceived becomes true. The count goes from the three signed days to 4. No DailyBonusDialog-tagged object remains.